The step that analyses the CheckBox XML and moves results to the CB archive does not build and does not read the CheckBox log the way the log is now written. It uses a parser and fields that are not properly declared. Each part in the log should become its own object section, with its name, error lines and written XML file picked up. Parts must be reported correctly before their results are archived.

Today `Result_CBxmlAnlayseAndMoveToCBArchiv_r` builds `bjs` once from `CLAs_Obj.CBPara_log`, only when it is still null and `CLAs_Obj` is set, so later calls reuse the same section list. It builds it as a `CBLogObjectSectionParser_cls` and loops over `ObjectsSectionList_Obj`, reading each section's `ObjectCli`. The fields this partial class relies on (`bjs`, and also `bjq` and `bjr`) need declarations here, and `bjs` has to take the type that matches the log format. The names `bjq` and `bjr` are unclear, but their types, a result-classification engine and a regex `Match`, are plain enough to declare as they stand.

I will switch `bjs` to the NX syslog section parser. It splits the log on "Loading part" lines, lets a following "partname =" line override the part name, collects the error lines, and finds the "write_xml" file. Its list is called `ObjectsSections`, so the loop has to use that name. I will keep the lazy, build-once pattern. A test should check that a log with two parts gives two sections with the right `ObjectCli`, that a "partname =" line wins over the "Loading part" text, and that a missing log file gives no sections and no exception.